The booking log code has redundant casts and conversions, such as an explicit int cast on a literal default for the log's duixian field. They clutter the code and draw analyzer warnings. Tidy them up without changing any stored or sent values.

When building the db_ydrizi row, the code sets ydrizi_duixian to info["yuding_duixian"] if the key exists. Otherwise it uses the literal 2 wrapped in an (int) cast. The cast does nothing, because 2 is already an int. Since info is probably an object-valued dictionary, the conditional expression has type object either way, so the default is boxed as an int with or without the cast. I'll drop the cast and leave the logic alone. Coercing both branches through Convert.ToInt32 would also look cleaner, but it would change what gets stored when the caller supplies a string or other type, and that is out of scope.

The same cleanup goes elsewhere. A doubled ToString() on a log reason goes. A (decimal)1 argument to Sms.SmsSend.SmsJuanSend becomes a plain 1. For that one I still need to check that no SmsJuanSend overload takes an int in that position, because then the bare literal would bind differently. A test should confirm that the inserted log row gets duixian 2 when yuding_duixian is absent and passes the caller's value through when it is present.